In the buddy presence-state handler, the local value read from the buddy's URI is named `buddy_uri`. It is actually used as the extension number: it is logged as the subscribing user, written into the lamp payload's Number field, and passed as the first party when talking pairs are stored. The name makes readers think they hold a full SIP URI, which invites misuse and slows review of the lamp and park logic. Please give this value a name that says it is the subscriber's number. Logging, lamp updates and stored pairs must not change in any way.

The handler takes the buddy info, passes `buddyInfo.uri` through `findbuddyURI`, and keeps the result in a local called `buddy_uri`. After that, every use treats the value as an extension number. It goes into the "subscribeUser:" text when the parsed status is empty and into the "SuscriberUser:" log line. It is assigned to `blfDataModel.Number`, guarded to an empty string on the offline path. It is the first argument to `StoreTalkingPair` for Call, Ring and the non-special Talk case. No use treats it as a URI. The helper's name probably reflects where the input comes from rather than what it returns, but I'll leave the helper alone. It may have other callers, and renaming it would widen a change that only needs to fix readability in this method.

I'm renaming the local to `subscriberNumber`. That matches how the log lines already describe it ("SuscriberUser", "subscribeUser") and how the lamp model names the field it fills (`Number`). I considered a bare `number`, but it is ambiguous next to `remoteparty`, which is also a number. "Subscriber" separates the extension whose presence we are handling from the party on the other end of the call.

This is a mechanical rename with no intended change in behaviour, so every reference in the method has to move together. That includes the empty-status early return, the summary log line, both Number assignments and the three `StoreTalkingPair` calls. The null check on the offline path has to stay exactly as it is, because that comment promises the display always gets a non-null Number even when the URI did not parse. Log message text stays byte-for-byte the same, since anything that reads the logs would notice a change. That includes the existing misspellings "restuen" and "SuscriberUser", which fixing would be a separate decision. The name is local to the method, so nothing outside it needs touching.

Existing behaviour is what a test should pin down. Feed a "Talk 1002" status for a buddy and check that the lamp model's Number equals what `findbuddyURI` returns. Check that the stored talking pair uses that same value as its first element. Check that an offline buddy whose URI does not resolve still produces an empty-string Number rather than null. If tests like these already pass before and after, the rename is confirmed safe.